In the 48-channel form's results list, the per-line (出线第N路) power and energy readings either show under the wrong command or never show up. Each outgoing line's power should be labelled "功率" in kW and its energy "电能" in kWh, matching the per-line commands that are actually sent.

The Select Case that fills the ListView rows branches on the Modbus48.CommandType of the reply. For each index n it adds "出线第(n+1)路…", the value from mv.OutData(n), a unit and a timestamp. Two of the branches are keyed on ReadOutDataZP and ReadOutDataZYG. The Z in those names probably means total, yet the rows they build are per-line rows labelled 功率 in kW and 电能 in kWh. That mismatch means per-line power and energy replies either fall past these cases or show up under the total commands. Either way the per-line data never gets its proper label.

The fix is to key those two branches on ReadOutDataP and ReadOutDataYG, the per-line counterparts, and leave their bodies alone. I still need to check that Modbus48.CommandType defines both values, and see where ZP and ZYG are handled, because they may now need their own branches for total rows. A test should send a ReadOutDataP reply and confirm the rows read "出线第N路功率" in kW, then do the same for ReadOutDataYG with 电能 in kWh.